RecipientModel counts two recipients as equal when their addresses or their names match, ignoring case. Its hash, though, depends on the address with case. Equal recipients can therefore hash differently, and hash-based collections and lookups miss duplicates. Equal recipients must always hash the same.

Equals in RecipientModel matches on address or on name, both ignoring case. GetHashCode returns the case-sensitive hash of _address, or 0 when _address is null. The doc comment even admits that equal objects can hash differently. That breaks the hashing contract, so a HashSet or Dictionary keyed on recipients can hold two entries that Equals calls the same, and lookups can fail. Hashing the address in a case-insensitive way fixes only the case part. Two entries that match on name alone still have different addresses. Hashing the name has the same problem the other way round. Because "address or name" equality is not transitive, no hash built from the fields can keep every pair of equal recipients together. The only hash that works is a constant, so I return 0. The cost is linear-time behaviour in hashed collections, which I accept for correctness.

I also trim the doc comment so it no longer describes the old hash. The ReSharper suppression goes, since _address is no longer read there. Callers that build large hashed sets of recipients probably need a look for performance. A test should pin this down: take two recipients that share only a name with different case and distinct addresses, and two that share only an address with different case. Each pair should be Equal and have equal hash codes, and adding both members of a pair to a HashSet should leave one entry.